The child-listing code in the virtual library still names ObjectClass members by old names: SmartPlaylist, Album and GenericAlbum. It needs to match the names the enum uses now. Smart playlists should still list children in reverse, and album-type containers by original track number.

Right now, when a container's children are listed, the code checks ItemData.ObjectClassID. A smart playlist gets ChildItemsReverse. An album or generic album gets GetChildItems sorted by OriginalTrackNo, ascending. Everything else uses stored order. The problem is the names. Other enums in the library are being renamed at the same time: TrackFormat.Audio_MP3 becomes MP3, and DeviceChange.insert becomes Media_Insert. ObjectClass probably follows that pattern, so SmartPlaylist, Album and GenericAlbum no longer resolve. I'll point the checks at SmartPlayList, CDDisc and ImportDisc. The Japanese comments already describe these as album and generic album, so they can stay.

I am not adding a compatibility alias or changing the branching, because the behaviour should stay exactly the same. I still need to look at the ObjectClass definition to confirm that CDDisc and ImportDisc carry the values Album and GenericAlbum had. If they don't, discs would quietly lose track-number ordering. A test should pin three things. Smart playlist children come back reversed. Children of both disc classes come back in ascending OriginalTrackNo order. Other containers keep stored order.